The dock library does not build: panel groups and the panel collection call members on the panel base class that it does not declare. The base class should offer what they need: a tiles-closed check, a pixel height, view-state marking and an outlook-button render that can hide the button.

Right now the panel base class ends without these members, yet UIPanelGroup, the collections and the outlook navigator call them. UIPanelGroup also declares its own private IITilesClosedPanel. So I'll make the base member an internal virtual property that returns Closed, and turn the group's version into an override. The group then keeps its own rule, and a plain panel simply reports whether it is closed. That is better than keeping two unrelated members with the same name. OriginalHeight converts Height to pixels through Utility.PixelValue. I still need to check what that helper returns for an empty or percentage height. ClearViewState marks the view state dirty by calling SetDirtyViewStateCore, the same call the collection's SetDirty makes for each panel. It does not wipe anything, which fits what the callers seem to want, since the state is saved again.

For the outlook button, a hidden button gets display:none as a pending style attribute, and then RenderOutlookButton runs. This only works if the first tag RenderOutlookButton writes picks up pending attributes, so I need to confirm that. A test should check three things: a closed panel in a tiles group counts as closed, a hidden navigator button renders with display:none while a visible one does not, and a pixel Height comes back as the same number.